Cancelling a Matroska muxing job is unreliable. If Cancel is called right after Start, before the tool is running, or while the background worker is still waiting on the tool, the worker can crash or end in the wrong state. If the tool cannot be launched, or a stale output file cannot be deleted, the job never reports a result. The event throttling also pauses when it should not. Cancel should do nothing until the job is running and otherwise end cleanly as Canceled. A job that cannot start should finish as Failed and raise Completed. The same fixes are wanted in the sibling workers.

Today `Cancel` acts as soon as `_worker` and `_process` are both non-null. It sets `_status` to Canceled, cancels the async worker, stops output reading and removes the handler. Then it kills the process, closes it, disposes it and sets `_process` to null, all on the caller's thread. Meanwhile `worker_DoWork` is still running on the worker thread. It either has a process that is not yet started or is blocked waiting on the running one, and after that wait it probably reads the exit code and checks the output file before setting the final status. Pulling the process out from under it leaves that thread holding a disposed or null object. Also, `_process` becomes non-null before `Start` is called. A cancel in that window throws from `CancelOutputRead` on a process whose output reading never began, before reaching `Kill`, and afterwards `worker_DoWork` starts the process anyway and sets Active, which overwrites Canceled.

I'll tie `Cancel` to the job state: it does nothing unless `_status` is Active. Active is only set after `Start` and `BeginOutputReadLine` have succeeded, so any cancel that passes the check has a real running process to kill. `Cancel` keeps setting Canceled first, detaching output and killing, but it stops releasing the process. Closing, disposing and nulling `_process` move to the end of `worker_DoWork`, after the status decision and just before `OnCompleted`. That way one thread owns the process's lifetime. I could make `worker_DoWork` re-check `_process` for null after the wait instead, but that only narrows the race. Making the thread that created the process the one that releases it removes the race.

The startup path needs its own handling. `File.Delete` can throw on a locked or read-only stale output, and `Process.Start` throws when the tool is missing. Today those exceptions escape `worker_DoWork`, so the job never sets a final status and never raises `Completed` itself. I'll wrap the delete and the process setup in a try block. On any exception it sets `_status` to Failed, calls `OnCompleted` and returns, so callers see a finished job through the same event as every other outcome. The status is never Active on that path, so a concurrent `Cancel` stays a no-op there.

The throttling in `OnCompleted`, `OnProgress` and `OnStarted` compares `TimeSpan.Milliseconds` against 50. That property is only the sub-second part, so a gap of 1.02 s reads as 20 and still causes a 50 ms sleep. `TotalMilliseconds` expresses what the code means: sleep only when the last event was under 50 ms ago. The doc comment on `Cancel` also needs rewording. It should say the method does nothing until the job is Active and that `worker_DoWork` releases the process.

The same cancel, release, startup and throttle pattern exists in the Vorbis worker and the Snapzworx Matroska and Vorbis workers, so each gets the same treatment. In the Vorbis parser I'll also parse the percentage with the invariant culture, so "70.4" does not fail under a comma-decimal locale. The callers of `Cancel` probably relied on it being harmless before the job started. Now it is explicitly harmless until Active, but they still need a look to make sure none of them expected Canceled to be reported for a job cancelled that early.

Tests should pin down several cases. Calling `Cancel` before the job is Active leaves the status untouched and throws nothing. Cancelling a running job ends as Canceled with `Completed` raised once and no exception on the worker thread. A missing tool path, or an undeletable stale output, ends as Failed and still raises `Completed`. After completion `_process` is null. Events spaced just over a second apart do not trigger the 50 ms sleep.